The game has to build with an older C# compiler and runtime, which probably rejects value tuples, System.Linq and operators like `?.` and `??`. The bot AI (target choice and path planning), teleporters, networking messenger, scoreboard and game rules all use these features, so the project no longer compiles for that target. Rewrite those parts in plain C# that the older toolchain accepts. Gameplay must stay exactly the same: the same target picks, path steps, scoreboard order, winner decisions and network messages, including how ties are broken. Otherwise bots and scores will behave differently across builds.

In PlayerAI, `moves` is a grid of lists of `(int x, int y, bool jump)` tuples, and `step` is one such tuple. Target selection uses `ToList`, `Where` and `OrderBy(...).First()`. `Plan` runs a breadth-first search over a grid of nullable `(int, int)?` predecessors. Once it reaches the target, it walks back to the cell next to the start and looks up the matching move with `moves[sx, sy].First(...)` to recover the jump flag. Both tuples and LINQ have to go. The other files use `Where`, `Any`, `OrderByDescending`, `Select`, `OfType`/`Skip`, `RemoveWhere` with a lambda, and, in Messenger, `?.`/`??`. The older language version probably accepts none of these.

For the tuple I'll add a small private nested class `Move` with `x`, `y` and `jump`. I want a class, not a struct, for two reasons. First, the predecessor grid can then be `Move[,]`, and null means "not reached", which replaces the nullable tuple. Second, I can compare the seed `start` by reference. Each cell's `from` entry will hold the Move that reached its predecessor. The start cell's entry holds `start` itself. The queue will then carry the Moves themselves rather than bare coordinates. Walking back until `from[c.x, c.y] == start` leaves `c` as the actual first move taken out of the start cell, jump flag included, so `step = c` and the `First` lookup is no longer needed.

I need to check that this picks the same step as before. Moves from the start cell are enqueued in list order, and a cell is claimed only the first time it is seen. So for a neighbour reachable both by walking and by jumping, the move kept is the earlier one in the list, which is exactly what `First` matched on coordinates. If the target is the start cell, the loop never runs and `step` is `start`, meaning (sx, sy, false), as before. Nothing can overwrite `from[sx, sy]`, because it is non-null from the start. `step` needs an initial `new Move(0, 0, false)`, because a class field would otherwise be null where the tuple used to default to zeros.

For targets I build the list with loops. Level 1 still picks at random when the list is non-empty. Otherwise I scan for the nearest target using a strict `<`, which keeps the first of several equally near ones, just as the stable `OrderBy().First()` did. An empty list leaves `target` null. The other files follow the same rule: keep the order where it matters. ScoreBoard inserts each player after everyone with an equal or higher score, which reproduces the stable `OrderByDescending`. GetWinner returns null on a tie for the top score or on an empty list, and it clears the tie flag whenever a higher score turns up. Teleporter gathers the entities to remove first, so it never mutates `inside` while iterating over it. Survival collects the bots past `FIRST_BOTS` before removing any. Messenger parses the player IDs by hand and builds the comma list in the same order. `GameRules.LoadGame` also becomes abstract, so every rules subclass still needs a look to make sure it overrides it.

I'm rewriting in place rather than adding a shared helper library, because each use is small and plain loops keep the ordering visible right where it matters. Once nothing uses `using System.Linq` any more, I can drop it.

Tests should cover the following. Nearest-target choice with two equally distant targets must return the first. `Plan` must return a jumping step when the only route starts with a jump, and must prefer the walk when a walk and a jump reach the same cell. A target in the start cell must give a non-jumping step in place. The scoreboard order with tied scores must match the previous output, and GetWinner must return null for a top tie and the leader otherwise.